In the product grid, clicking a cell can open the product edit flow even when the hyperlink column wasn't clicked, and clicking the header can misfire or throw. Only a click on a data row's hyperlink cell in column 17 should open the edit flow.

Right now dataGridView1_CellClick decides whether to call BT_UpdateCom_Click by looking at this.dataGridView1.CurrentCell.ColumnIndex, not at the cell the event is about. CurrentCell is grid selection state, so it may not match the clicked cell. A header click is a case where it probably doesn't change, so the handler reacts to a stale column. If CurrentCell is null, for example on an empty grid, the property access throws. The event args already carry the clicked cell's position, so I'll test e.ColumnIndex == 17 and also require e.RowIndex >= 0. That excludes the column header row, where the row index is negative.

The edit flow still gets null arguments and searches again itself. Whether that search relies on CurrentCell or the selected row still needs a look, because the click check no longer goes through CurrentCell. A test should check three things: a click on a data row in column 17 opens the edit flow, a click on the header of column 17 does nothing, and clicks in other columns do nothing even when column 17 is the current cell.